The ribbon-bar class for the virtual zone add-in keeps the app services passed to Initialize in a field whose name ends in a stray "2". Nothing else in the class is numbered, so the name wrongly hints that a second or alternate set of services exists. That misleads anyone reading how the drop-down is built and how each verb's CanExecute is checked. I want the field named plainly, to match the Initialize parameter it stores, with the comments updated to agree. This is a readability cleanup only: ribbon building, drop-down contents and menu-item enabling must behave exactly as they do now.

Initialize stores its appServices parameter in the private field appServices2. The comment there explains why the order matters: the field has to be set before CreateRibbonElements runs, because building the ribbon fills the drop-down immediately. After that, the field is read in four places. Two calls pass it to GuiStaticLibrary.BuildRibbonDropDown, one with the "ITV2VirtualZoneAddin" declaring type and one with "Object". Two loops pass it to verb.CanExecute to set menuItem.IsEnabled for each AddInVerb found in a menu item's Tag. There is no second services field anywhere, so the "2" suffix carries no meaning and only makes readers look for a counterpart.

The obvious fix is to rename the field to appServices, the same name as the Initialize parameter. In Initialize that puts the parameter in front of the field, so the assignment has to be written as this.appServices = appServices. Without the this. prefix it would assign the parameter to itself and the field would stay null. I am choosing this over a different name such as services or currentAppServices because it matches the parameter name, the XML comment on the field, and the framework's own naming. The cost is that the this. prefix becomes required in that one line.

Shadowing is the main edge case. In the other methods, a bare appServices must still resolve to the field. I still need to check that none of the methods containing the BuildRibbonDropDown and CanExecute calls has its own parameter or local named appServices, because that would silently change which object gets passed. I also need to search the whole file for any other use of appServices2, so the build does not break on a reference I missed. The comment in Initialize names the field twice, so both mentions change to the new name to keep it accurate. No other code file is affected, since the field is private.

Behavior should not change at all. A useful test calls Initialize with a known services instance and then opens the drop-down. It should confirm that BuildRibbonDropDown receives that same instance, and that each verb's CanExecute is called with it, so menu items still enable or disable by the user's current permissions. That also catches the self-assignment mistake, which would show up as a null being passed to both.